The host's text console only drives the game's own scene, and it offers just wait, tap, click, show and quit. So the Hippo SDK demo scenes cannot be opened from the host. Clicking an immediate-mode GUI button (as ObsoleteDemo draws them) is impossible from the console, and so are dragging a scrolling view and pausing or resuming the app. Tests have to reach into the engine directly for these, or build the demos by hand. I want the host to start on a chosen scene, with the game as the default. I also want its commands to cover GUI-button clicks, horizontal drags, and pause/resume, so that scripted sessions and tests can exercise these paths through the console.

Today HostGame.Start always calls EngineHost.LoadScene("Game"). The command loop's "click" resolves a path with FindPath and hands the object to EngineHost.Click. If nothing is found it returns "no object …", and if Click declines it returns "nothing to click on …". There is no way to press an OnGUI button, which has only a label and no GameObject. There is no drag either, and the app's pause and focus events can't be raised from the console. Tests fill these gaps by calling EngineHost.PressGUI, Pause and Focus themselves, or by assembling SimpletonDemo's buttons inline.

I'll give Start a scene parameter that defaults to "Game" and pass it to LoadScene. The scene builder must then branch on the name and build the demo roots. The test helper Host.Start and the console's argument parsing should pass the scene through too. For "click" I'd rather fall back than add a separate GUI command. If FindPath finds nothing, or Click returns false, I try EngineHost.PressGUI with the same text. The error message still tells the two failures apart, "no object" when there was no target and "nothing to click on" when there was. A successful object click still runs a Frame. I think a GUI press probably gets picked up on the next frame, so I won't run one there. A following "wait" will handle it.

"drag PATH DX" takes the last space as the separator between path and offset, because a path might contain spaces. The offset is parsed with the invariant culture and applied as a horizontal vector. If there is no space, or the object is missing, it reports "no object". A malformed number would throw, and I accept that for a test console. "pause" sends Focus(false) and then Pause(true), and "resume" sends them in reverse order, which mirrors how a real app loses and regains the foreground. The help line needs the new commands added.

Tests should check these things. The demo test starts each demo scene and clicks through every button, including ObsoleteDemo's GUI labels, by plain "click". The daily-notification test uses "pause" twice and "resume" and should still see exactly one notification scheduled. A weapon scroll test should drag the view by a screen width. For that, the scroll view probably needs real sizes and its scrollbar wired.